In BubbleLineColumn, a null entry in the balls list makes the destroyed-ball cleanup and the Props scan throw. Destroyed balls in slots whose default kind is 0 are also never removed, so no replacement is counted for them. Cleanup should tolerate nulls and remove every destroyed ball.

The cleanup loop walks balls backwards and reads isDestroyed on every entry, so a null placeholder throws. Even a destroyed ball is only removed when defaultBalls[i] >= 1. That was meant to keep the list aligned with row positions, but it leaves destroyed balls in kind-0 slots in the list, and whatever counts replacements from the list length never sees them. I'll skip null entries and leave them in place, so placeholders still hold alignment. Every destroyed ball is then removed, whatever its default kind. The later loop that scans for EDreamBubbleBallType.Props also dereferences balls[i] directly, so it needs the same null skip.

The defaultBalls lookup goes away here. Whether other code still depends on that alignment, especially code indexing defaultBalls by list position, probably needs a look. Tests should cover three things. A list containing nulls passes both loops without an exception. A destroyed ball in a kind-0 slot is removed. Null entries survive cleanup.